The CSV writer quotes fields only when they contain a double quote or a comma. Fields with embedded newlines or carriage returns are written bare, so a multi-line value breaks into extra rows when the file is read back. Such fields should be quoted so each record stays intact.

Right now each field goes through the same step: a null becomes an empty string in _col. The value is wrapped in quotes, with inner quotes doubled, only when _col.Contains('"') or _col.Contains(','). A value like "line1\nline2" fails both checks and goes out raw. A CSV reader then sees the line break as the end of the record and splits one row into two. The quoting and doubling logic is already correct for these values. Only the trigger is too narrow, so I'll widen the condition to also check for '\n' and '\r' and update the comment to match. I check each character on its own, so a lone CR, a lone LF and a CRLF pair are all caught.

I leave the embedded line breaks as they are. A quoted field may legally contain them, and replacing them would change the data. A test should confirm several cases. Fields with LF, CR or CRLF come out quoted. A field with both a quote and a newline gets its quotes doubled. Plain fields and nulls behave as before.